When a web service tag names an operation that the endpoint's contract does not have, the resulting "operation not found" trouble is owned by the tag itself. Its Fix then cannot open the tag editor properly. The trouble should be owned by the tag's group, so that fixing it opens the tag editor from the group's tree node.

The verification rule checks `endpoint.Contract.Operations[webSvcTag.WebSvcOperationId]`. When that lookup is null, it adds a `WebServiceOperationNotFoundTrouble` to `group.Troubles` but passes `webSvcTag` as the owner. The trouble's `Fix` calls `ViewController.GetViewController(TroubleOwner.Owner)` and expects that owner to be the object whose tree-node controller opens the tag editor. With the tag as owner, that expectation breaks. The comment above the check also says this case is the one trouble the tag owns, and that is the assumption I'm correcting.

The least disruptive fix is to pass `webGroup` as the owner, which matches the collection the trouble already goes into. I'll leave `Fix` unchanged and only reword its comment so it says the group's tree node is the owner. A test should check that the trouble's owner is the group and that the message still uses the tag name and web service name.